The dual-shaft relative processing block pane registers its controls with binding and role names that differ from the other parameter panes, which use a mix of older spellings for the same ideas. Bring this pane onto the shared, consistent vocabulary. Its enabled-state control should also be editable by the Configurator role, as the similar enabled toggles on other panes already are.

Right now this pane registers Name, Description and the enabled state with BindingType.TwoWay and LantariaRole.Advanced, and the block ID with BindingType.OneWay. The enabled-state control passes LantariaRole.None as its second role. Sibling panes use TwoWays, Show, AdvancedUser, Engineer and Administrator for what are probably the same concepts. That split makes the access rules hard to follow and keeps the enums from being cleaned up. The whole set of panes is moving to ReadWrite and ReadOnly for binding, and to Service, Installer and Admin for roles, so this pane follows: editable fields become ReadWrite with Service, and the block ID becomes ReadOnly.

The one real behaviour change is the second role on m_edbState. A straight rename would keep None. I use LantariaRole.Configurator instead, so this toggle matches the analogous output pane, where Enabled is registered with Service and Configurator. Every other pane still using the old member names has to be converted too, or the build breaks once those names go away. A test should check that each control here registers with the expected binding and roles, and in particular that a Configurator can edit the state but not the name.